The duplicate-RFID-role check misses some duplicates. With only two ports, assigning the same high role number to both passes unnoticed. The check should flag any role (not "None") used by more than one row, however many ports are configured.

Check_SameRFIDType zeroes a 100-entry struMain.iType array, then counts rows per iRFIDType. It then scans iType from 1 up to struMain.iRFIDTotalComport looking for any count above 1. That upper bound is the port count, not the role range. Role numbers run from 0 to 3, so with two ports the scan stops at index 2. Two rows both set to role 3 are never reported. With many ports the scan also reads indices past the last role, which only ever hold zero.

I am bounding the loop by RFID_Type.Item_Max, exclusive, and still starting at 1. The scan then covers exactly the defined roles, and rows left at "None" (0) can pile up freely. I prefer the enum bound to a literal 3 because it follows the role list if it grows. Item_Max is probably one past the last role, but I should confirm that.

The array size of 100 can stay, but the old comment tying its size to ports is wrong, so I am rewording it.

A test should pin down three cases:
- Two ports both at the highest role returns true.
- Several rows at None returns false.
- Ten ports with distinct or None roles returns false.